The LPR connector test code carries leftovers. One test file imports System.Threading without using it and writes the full System.Text.RegularExpressions.Regex path inline. The shared Connector helper also takes a port override that nothing seems to need. I want these tidied so the tests read plainly. Test behaviour must not change.

The test that connects over Ethernet pulls the user id out of Output with a fully qualified System.Text.RegularExpressions.Regex.Match call. The file still imports System.Threading, and the lines I am working in don't use it. It is probably left over from earlier waiting logic, now that plates arrive through a BlockingCollection. I'll swap that import for System.Text.RegularExpressions and shorten the call to Regex.Match, keeping the pattern m_lUserID: (\d+) exactly as it is. Before I drop System.Threading I have to search the whole file, because anything like Thread or CancellationToken would stop it compiling.

Alongside this, the Connector helper in the base test class gets simpler. Its optional port parameter, which replaced Port when nonzero, goes away, and the helper always uses Port. I need to check that no test passes a port. The existing tests then pin down that nothing changed.